The private struct that carries a guide row's track grid through the guide-building code in MainWindow is named after the live page, yet it only ever holds a guide row's pieces. The name misleads readers, and it should say what the struct is for.

Right now `LivePagePieces` is a private struct in `MainWindow` with a single field, `track`, a `Grid`. Its own doc comment calls it "the guide row being built: its track grid of programme columns". `BindGuideTrack` takes it by `ref` and adds one star column per programme span. Nothing about it is specific to a live page, so the name points readers at the wrong feature. I'm renaming it to `GuideRowPieces` so it matches its comment and the method that uses it. The field name, the by-ref parameter and the column logic stay as they are, including the 0.01 weight clamp that keeps columns aligned with their indices.

This is a pure rename with no change in behaviour. The struct is private, so every other use lies inside `MainWindow`, and I still need to search that class for any other mention of `LivePagePieces`, probably where a row is built and then passed to `BindGuideTrack`. Nothing new needs testing. A clean compile shows no references were missed, and the existing guide layout should look the same as before.